The PurchaseOrder entity in ERP.Database does not expose everything the purchase order data carries. It has no order date and no status. It can't navigate to its carriage type, deadline, deposit, payment method, series or transport type, even though it already holds ids for some of these. Code that needs these values has to look them up by hand. The entity should expose them directly, in the same way as the other entities being filled out alongside it.

Today PurchaseOrder holds scalar fields such as _transportTypeId, _tripId and _userId, each exposed through a SetProperty-backed property. Its navigations cover only Counter, Currency, PurchaseOrderReason, Supplier and the PurchaseOrderRows collection. Some related ids, such as TransportTypeId, therefore have nothing to navigate to. The order date and status are not represented at all. I'm adding PurchaseOrderDate as a nullable DateTime and StatusId as a nullable int. Both follow the existing backing-field and SetProperty pattern so change notification keeps working. I'm also adding virtual navigations for CarriageType, Deadline, Deposit, PaymentMethod, Series and TransportType. Making both new scalars nullable seems right for a column that may be empty on older rows, though I should check this against the schema.

Elsewhere in the same effort, PurchaseQuote and Quote gain matching CarriageType, PaymentMethod and TransportType navigations, so the naming should line up. I still need to confirm that each new navigation has a matching foreign-key property with a name the mapping can pick up, or else configure it explicitly. A test should load a purchase order and check two things: the new date and status round-trip, and each navigation resolves to the entity whose id is stored.